The cutaway export method is named DumpPng, but it writes a PPM file. The comment above it says so, and callers save to ".ppm" paths. Anyone reading or calling it is misled about the output format. The name, and every reference to it, should match what it actually writes.

The cutaway class has a static method, DumpPng(EngineDesignData, string), that exports the section view for people to inspect. Its own comment says it uses PPM because raw RGB takes only a few lines to write. The diagnostics code calls it with paths ending in ".ppm", such as cutaway_dry.ppm, cutaway_ab.ppm and the per-intake files. So the name is simply wrong. The other way to fix it would be to make the method really write PNG, but that would throw away the reason the comment gives for choosing PPM. Renaming to DumpPpm is the smaller, honest fix.

The signature and body stay the same, so behaviour does not change. Besides the definition, I have to update the comment near _tex.Apply that names the method as the reason the texture stays readable. I also have to update the three calls in the diagnostics file. Other callers probably don't exist, but I will search the whole project for DumpPng so nothing stops compiling. The only check needed is that the project builds and the diagnostics still produce the same .ppm files.